The mark-numbering routine in the correction plan is hard to read. The set of marks already taken is called `used`, an English name among Turkish ones. The four sort-key helpers for the KAT_KONUM ordering are called `ekt`, `eku`, `ekv` and `ekw`, and nothing tells them apart. The summary of `MarkKullanilan` also carries an "AD-6" tag that means nothing to a reader. I want names that say what each value holds, and in the same language as the code around them. Behaviour must not change. Mark assignment has to hand out exactly the same marks in the same order.

The routine reads the category from the first finding only. It then builds a set of existing marks in that category through `MarkKullanilan` and adds the marks already reserved in `ayrilan`. After that it orders the findings and hands out marks. For each one it walks a counter until the formatted candidate is not in the set, stores the next counter value in `sayac`, and reserves the new mark both in the local set and in `ayrilan`. The logic is sound. The names are the problem. The local set is `used`, while its source function is `MarkKullanilan` and the comments are written against that idea. The sort keys `ekt`, `eku`, `ekv` and `ekw` differ only by their last letter. A reader has to open each one to learn that they return the level index, the physical above-ground flag, the level elevation and the element elevation.

The comment above the `KAT_KONUM` branch already names the four keys in order: level index, physical flag, level elevation, element elevation. So I will name the local functions after those meanings: `KatSirasi`, `UstZeminde`, `SeviyeKotu` and `ElemanKotu`. Then the `OrderBy(...).ThenBy(...)` chain reads like the comment. The set becomes `kullanilan`, which matches `MarkKullanilan`. I also update the example comment inside the do/while loop, which mentions "used = {K-1, K-2}", so it stays in sync. The "AD-6" prefix in the summary of `MarkKullanilan` is an unclear tag. I drop it and keep the §4.1 reference.

I considered going further and turning the four helpers into named static methods or a comparer. They close over `M`, `sev` and `sevkot`, though, so lifting them out would mean passing those in. That is a structural change, and here I only want readability. Local functions keep the capture as it is and change nothing but the identifier. I also leave the unused `var e` in `UstZeminde` alone for now. Removing it is harmless, but it is not part of this rename. `M.El` might still have an effect if the uid is missing, so I'd rather look at it separately.

Scope matters. `used` and the four helpers are locals, so nothing outside this method can refer to them. `MarkKullanilan` keeps its name and signature, so its callers are untouched. The same kind of cleanup is happening in sibling code. In the tag tool, `kabul` actually holds the rejected ids and `@as` holds the unverified ones. In the pass-merge union-find, `parent`, `th`, `ens` and `arlik` are unclear names. Among the sibling helpers, `akv`, `akw`, `ala` and `alb` become descriptive names. Those are separate edits. Any renamed `internal` members there need all their callers updated, and I'll check that across the project rather than assume.

The behaviour to keep is subtle, so the renames must not touch the order or the arguments in the `OrderBy` chain. The fallback branch must still sort by uid with `DzPy.Sira`. Keys for unknown levels must still default to 0. The loop must still add each issued mark to both `kullanilan` and `ayrilan.MarkAl(kategori)`, including for group members that later fail `OnKosulHatalari`.

For tests, I want one that pins the example in the comment. With prefix "K-", the default pattern and existing marks K-1 and K-2, the first issued mark is K-3 and the counter stands at 4 afterwards. A second test should use `siralama` = "KAT_KONUM" with elements on different levels and elevations, and check that marks follow level index, then the physical flag, then elevations. A third should share one `ayrilan` across two calls and check that no mark repeats. All three should pass unchanged before and after the rename.